The pivot grid page fails in several edge cases. Without a presentation object, the page throws while setting the title instead of reaching the proper "missing presentation object" handling. The query-exception handler can itself crash when there is no model. Export crashes when no visible-items setting is stored. Clicking a cell can map to the wrong grid row when empty rows sit just past the clicked index, and the empty-row list seems to record the wrong index. These should degrade gracefully and pick the correct cell, so users get working pages, exports and drill-downs.

The page setup reads `PresentationObjectDataCollection[GlobalLayoutKeyNames.SuggestedReportCaption]` directly to set `Header.Title`. Only after that does it check whether `pivotGridContentProvider.PresentationObject` is null. The comment even admits that a missing presentation object usually fails on the title line first. So the dedicated else branch is mostly unreachable, and the user gets a null reference instead. If I index with a null-conditional, the title falls back to `DefaultPageTitle` when the collection is null, and the existing check then reports the missing object. A missing key in a present collection still throws, and the comment keeps saying so. I'm fixing only the null-collection path here.

`OnAspxPivotGridQueryException` already guards `PresentationObject` with `?.` when it computes `aModel` and `eReport`. The format arguments then dereference `aModel.User` without a guard, so the logging handler can throw while handling another exception. Adding `?.` on `aModel` means the user reference is logged as empty. I'll update the comment so it no longer describes the handler as throwing.

In the export path, `PresentationObjectDataCollection?[GlobalLayoutKeyNames.VisibleItems]` covers a null collection but not a missing key. The indexer throws there, just as the title comment notes for its own key. The later `as string[]` and null check already treat "no setting" as "export whatever the command allows". I'll switch to `TryGetValue` into a local object so a missing key takes that same path. This assumes the collection type offers `TryGetValue` with an `object` out parameter, which I should confirm on its declaration.

Mapping a clicked row to a grid row is the subtler bug. The client omits empty rows, so each empty row at or before the target must shift the index by one. The current code counts empty rows at or before the clicked index, not the shifted one. With the documented example (clicked 5, empties {1, 3, 9}) both approaches give 7, which is probably why it went unnoticed. With clicked 5 and empties {1, 6}, the count gives 6, an empty row, when the answer is 7. Walking the empty rows in ascending order and incrementing whenever one is at or below the running index handles this cascade. The ordering matters: the list is stored in the order cells were seen, so I can't rely on it being sorted. The existing bounds check against `ASPxPivotGrid1.RowCount` still catches any overshoot.

In the handler that records empty rows, `rowData` is taken from `e.FieldIndex`. That is probably the field's index and not the row the cell belongs to, so the stored list would hold wrong indices and the mapping above would shift by nonsense. `e.MinIndex` is probably the row-level index the list is meant to hold. I should double-check the event args type to confirm that before relying on it. The session reset and the at-most-once insertion stay as they are.

For tests, I want the page to render with the default title and hit the missing-object branch when there is no presentation object. The query-exception handler should log without throwing when the model or presentation object is null. Export should proceed when the visible-items key is absent. For row mapping, I'd cover clicked 5 with {1, 3, 9} giving 7, clicked 5 with {1, 6} giving 7, and an unsorted list such as {6, 1} giving the same 7. No empty rows should leave the index unchanged. Finally, the empty-row list should record `MinIndex` values for cells with empty values.